When a BuchungsimportView is created with the config parse delegate but no Config value (null or empty), clicking Import calls the two-argument delegate instead. That one was never set, so the import fails. The import should always call the delegate that the chosen constructor supplied, whatever Config holds.

Right now btnImport_Click picks the parse delegate from string.IsNullOrEmpty(Config). An empty or null Config calls _ParseMethod with the file path and booking date. Any other value calls the config delegate. The constructor that takes ParseMethodConfig has Config defaulting to null, so a caller that uses that overload without a config lands in the _ParseMethod branch. That field is probably unset for this overload, and the import probably throws. The doc comment only warns callers about this and does not fix it.

Instead of asking callers for a non-empty Config, I'll branch on whether _ParseMethodConfig is null. That way the constructor decides which delegate runs, not the data. The config delegate then also runs with an empty or null Config, so plugins need to handle that. I'll reword the constructor comment to match. A test should build the view with the config overload and Config null, and check that the config delegate is called. It should also build the view with the two-argument delegate and check that _ParseMethod is still used.